A discount entity's `discount` value is nullable today, so a discount can exist with no amount at all. Every discount should carry a definite amount, so code that reads it does not have to deal with a missing value and discounts behave consistently.

The entity exposes `discount` as `decimal?` through the `GetValue`/`SetValue` property pattern. Its neighbours `discount_type`, `discount_type_on`, `on_amount` and `upto_max_discount` are optional and can fairly be absent. The discount amount itself is the core of the record, though, so allowing null lets an incomplete discount through. It also makes every consumer handle the null case or apply its own default. I am making it a plain `decimal`. A new instance then holds a concrete value, probably 0 by default, unless `GetValue` behaves otherwise, which I still need to check.

Changing the type is a breaking change for callers. Uses of `.HasValue`, `.Value` or `??` on `discount` will no longer compile, and anything that assigns `null` has to change. Mapping and persistence code for this entity also needs a look, because a null stored value would now have nowhere to go. A test should show that a new entity's `discount` is a defined number, and that setting and reading it back returns the same value.